The main window has no About page. Users cannot see which version they are running, the .NET runtime and SDK, their licence status, or the build details (year, commit, build time, expiry) that support needs. There is also no single place to open the release notes, the terms and conditions, or the third-party licences. I want an About page that shows all of this from the application view model.

AppViewModel already exposes the navigation Pages and the mirror manager command, and it holds the application context. It does not hand that context out, and nothing builds an About page from it. An AboutPageViewModel takes a browse action, an optional release-notes Uri, and the terms-and-conditions and third-party-licence callbacks. It also has init-style text properties. I plan to expose the context as Application, and to add an About property that builds the page fresh on each read. That way the release-notes link reflects whatever the version check has found by then. A cached instance would keep an early empty value.

The edge cases are the ones that can leave the page blank. ProductUpdateReleaseNotesLink may be missing or malformed before the check runs, so I use Uri.TryCreate with UriKind.Absolute and pass null when it fails. The assembly version and LicenseStatus can be null, so I fall back to empty text. Timestamps come from BuildMetadata in the "u" format. A test should check three things: the release-notes Uri is null before the version check and set after it; the version and licence text are empty strings, not exceptions, when their sources are absent; and the buttons call DialogService.BrowseTo and the context's show-dialog methods.